In the GAEB XML 3.1 table conversion, the local variable that holds the cellpadding attribute is named `cellspacingAttribute`. A reader can easily take this for a mix-up between cellpadding and cellspacing. The name should match the attribute it reads, so the code is not misread or "fixed" wrongly later.

The table-mapping code looks up the attribute named "cellpadding" (case-insensitive) on `tableNode` and assigns its value to `tableResult.cellpadding`. The behaviour is correct. Only the local variable carries the name `cellspacingAttribute`, which suggests the wrong attribute. Someone scanning the method could think the lookup or the target property is wrong and "correct" one of them. That would break the mapping. Renaming the variable to `cellpaddingAttribute` makes the name, the lookup string and the target property all agree.

The fix is a pure rename inside this block. The null check and the assignment keep the same logic, so output does not change and no test needs new expectations. The existing table conversion tests, if any cover cellpadding, should still pass. I should probably check whether the method handles cellspacing elsewhere and that nothing else is named confusingly. The v3_3_2019 image code has a similar mismatch, where the hspace lookup variable is called `content`, and it gets the same kind of rename.